Two bugs need fixing. Date values written back from date text boxes come out with a stray "T" in the middle of the stored string, so they no longer match the fixed timestamp format. A one-line failure reply while fetching enterprise info is reported as a successful login. Both need to behave correctly.

When a control is an scDateTextBox and the field is being written back, the code parses its Value and formats it with "yyyyMMddHHTmmss000". The comment says the field holds text in a fixed pattern. In .NET a "T" that is not escaped is copied through as a literal, so every stored value gets a "T" between hour and minute. The fix is to drop it and use "yyyyMMddHHmmss000". The test should bind a string-typed date column and check that "2024-01-31 08:30:15" comes back as "20240131083015000". The existing DateTime-typed I_DATE column should also still round-trip.

In the enterprise-info branch, flag is set to false only when entInfos has more than one line. A one-line failure reply therefore leaves errMsg empty and flag true, and the existing comment even says so. I'll move the false assignment out of the length check so that any failing status fails. Only the error text stays conditional on having a second line. The comment needs updating to match. The card-read catch in the related login file needs the same kind of fix. It should return false there instead of falling through to CasAuthenticate, which would overwrite the message.